When a document upload fails partway, for example while writing content, the document is left locked on the server because the unlock step is skipped. The unlock should always run. Boolean and date fields also appear not to be recognised by their type names.

Right now `UploadDocument` gates `ReleaseDocument` on `document_ok`. Any earlier failure therefore skips the unlock and leaves a locked profile behind. The comment already says unlocking comes last so the document stays locked while content is written. It should keep that ordering but drop the gate, so the release is attempted whatever happened before. A failed release still logs the warning and sets `document_ok` to false. That changes nothing when an earlier step had already failed, and otherwise it marks the upload as failed. I still need to check that a document and version exist by the time this point is reached after a failure. The sibling upload path in the other connector file has the same kind of gate, on `result`, and its own comment on the step order, so both need the same change.

Separately, `FIELD_TYPE_BOOLEAN` and `FIELD_TYPE_DATE` hold "Boolean" and "Date". The field types they are compared against are probably reported in upper case, so matching fails. Changing them to "BOOLEAN" and "DATE" is simpler than adding case-insensitive comparison everywhere they are used. I should still check whether those comparisons are already case-sensitive. Tests should cover two things: a content-write failure still triggers a release, and a boolean or date field typed in upper case gets its type-specific handling.